Callers across the applications name join kinds by their own words: Inner, Left, ManyToOne, OneToMany, LeftJoin, Reference and many more. The join-type enum in SqlDom only knows InnerJoin, LeftOuterJoin, RightOuterJoin and None, so that code does not compile against the framework. Those spellings should be accepted and should mean the join each caller intends.

Today the enum has four members: InnerJoin, LeftOuterJoin, RightOuterJoin and None. Every caller that spells a join differently fails to build. Rewriting all those call sites would touch far more code and risk mistakes. Enum aliases keep the callers as they are and add no new behaviour, since each name resolves to an existing value. The same approach appears in the neighbouring logical-operator, trim and scale enums. The real work is choosing the right target for each name. I map names for a relation that must always find its row to InnerJoin: Child, ManyToOne, OneToOne, Master, HeadDetail, FKtoPKCardinality. Optional ones such as ChildZeroOrMore, OneToMany, IncompletePointer and Left1To1 map to LeftOuterJoin. Plain relation or lookup names like Reference, Relation, Link and Select also go to LeftOuterJoin, the join the framework's own definitions use.

Full and Select are the doubtful cases. Nothing in this enum is a full outer join, so mapping Full to LeftOuterJoin is an approximation, and those callers still need a look. None must stay declared before the aliases so its value does not change. RightOuterJoin gets no aliases. A test should check that each alias equals its target and that the four existing values are unchanged.